The search tab that restores saved range criteria (TabCont2), and several sibling tabs and windows, still call the comma-splitting and GLER-display helpers through the ReportFunctions functions class. This application should get those helpers, and the shared globals, from its own functions class instead. Until every reference is moved, these forms keep depending on the report code when they should not. Restoring a saved search must behave exactly as it does now: each range code still shows in its GLER control, and the two bounds still fill the number boxes.

The restore loop in TabCont2 reads each saved parameter, takes the setting name from the front and the value from position 7 on, and then branches on the name. For the range-style settings (LAST, HIGH, the AVRG/MEDN/NMBR group, PERD, SRCH, SYST, YEAR, ELEC, AMT1 and AMT2) the steps are the same each time. It splits cSetVal with XComma2Array(cSetVal, false, 0) into vRet. It runs element 0 through XSayGLER into the matching GLER control's Buffer. It passes elements 1 and 2 through Val into the two number SLEs. The date settings (FDT2, DT1B, DT2B and so on) just use SToD and do not call the helpers.

The problem is where these helpers are reached. Every call is qualified as ReportFunctions.Functions. This application should take XComma2Array and XSayGLER from ZipCodes.Functions. Each call site names the full path, so the lookup has to change at each one. The logic of the method does not need to change.

I'm keeping full qualification and only changing the class name. I'm not adding a using-static import or a forwarding wrapper left behind in ReportFunctions. The file already spells out every ReportFunctions call in full, and the sibling forms do the same. A wrapper would keep the dependency I'm trying to remove. An import could quietly pick up a same-named helper from elsewhere. A direct class change at each call keeps the dependency plain to read and easy to grep.

The behaviour must not move. The arguments stay as they are (false, 0). The order stays code, from, to. The code still goes through XSayGLER before it reaches the GLER control, and Val still converts both bounds. The AVRG branch's extra handling after the shared lines stays as it is. One thing to confirm is that ZipCodes.Functions.XComma2Array still returns an XSharp.__Array that has at least three elements for these values. Another is that XSayGLER still takes a string and returns what the Buffer setter expects. If either one differs from the ReportFunctions version, the restore would break even though it compiles.

The same move is needed in the other forms. TabExp2 does the same range restore for LAST, HIGH, PERD, SRCH and SYST. TabMain2 uses XComma2Array for CNTY, CGRP and RANK, and XSayGLER for RANK. It also reads globals GLOlDEMO, GLOcBRNSTATE, GLOoIVPCTKSH, GLOoIVSETSYS and GLOcCMTETYPE, and those have to come from ZipCodes.Functions too. TempCountWin builds its save-dialog defaults from GLOcTEMPPATH. Those classes also become partial, which matches how TabCont2 is already declared. After that I still need to search the project for any other ReportFunctions.Functions references, because a missed one keeps the old dependency alive.

A test should pin down the restore round trip. Take a saved parameter such as a LAST, AMT1 or ELEC entry whose value is a comma list of code, from and to. Run it through this loop. Check that the GLER control holds the XSayGLER form of the code and that the two SLEs hold the numeric bounds. A case for the AVRG/MEDN/NMBR branch and one for a date setting would show that nothing around the moved calls changed. Beyond that, the build should succeed with no remaining reference from these forms to ReportFunctions.